Special event reminder and badge IDs come from the string's GetHashCode, which the runtime does not promise to keep the same across launches or platforms. An event's ID must stay the same every run so stored badges and scheduled reminders still match it.

GetUniqueID hashes the event id plus start_date with string.GetHashCode. GetBadgeID does the same with a "_Badge" suffix. String hash codes are only guaranteed within one process, and some runtimes randomize them. These values are probably persisted or handed to the notification system, so a later launch can compute a different number. The app then fails to find its badge, or to cancel and replace its reminder. I want a pure function of the characters. A small inline polynomial hash (seed 17, multiply by 31, add each char) through Enumerable.Aggregate is enough, and it needs no digest library or stored mapping.

Overflow wraps silently under the default unchecked context; a checked build setting would need a look. Collisions stay possible, as before. IDs saved under the old scheme will stop matching after the update, and I need to check whether that leaves stale reminders. A test should pin the value for a fixed input and confirm the badge and reminder IDs differ.